The warning-action inheritance setup hard-codes the discriminator values 1, 2 and 3 for severity, status and comment actions. The shared constants that hold these IDs carry a misspelled "Descriminator" name. Both should be tidied so the mapping relies on one correctly named source of truth. This keeps stored type values from drifting out of sync.

Right now WarningActionConfig maps DbType to WarningSeverityAction, WarningStatusAction and WarningCommentAction using the bare literals 1, 2 and 3. AtlasConsts already defines those same IDs, but under the misspelled "Descriminator" names, and the config does not use them. So the numbers live in two places and can drift apart. I'm fixing the spelling in AtlasConsts to WarningSeverityActionDiscriminatorId, WarningStatusActionDiscriminatorId and WarningCommentActionDiscriminatorId and referencing them from the Inheritance calls.

The values stay 1, 2 and 3, so rows already in the database keep resolving to the same subtype and no migration should be needed. Because the constants are renamed rather than aliased, every other reference to the old names has to be updated, and I still need to search the project for those. A test should check that each subtype round-trips through the database and that its stored DbType still equals 1, 2 or 3 respectively.